RecordLoader, like the other loaders built on SignedApiRequest, still calls the request base under its old, vague member names for the cancel flag, status logging, response handling and the error result. Those members are being renamed to say what they do. RecordLoader must follow so the project builds, with no change in how a record is loaded.

RecordLoader.Do runs base.Do and then checks the cancel flag. If a cancel has come in, it returns true with Record left null. Otherwise it logs its status and sends a signed request through the response helper. When the reply holds the expected element, it builds an ArticleEntry, logs success and returns true. When either element is missing, it sets the result state and message from StringTable and returns false. The base members IsCancelled, Start, GetResponse, Log, ResultState and ResultMessage are taking clearer names: isCancelled, LogStatus, ProcessResponse, SetStatusAndLogInfo, ErrorCode and ErrorMessage. The item, record, tag and entry list loaders are moving over the same way.

I rename only the call sites and keep all control flow as it is. That means the early return on cancel, the return from inside the using blocks so that both disposals still run, and the fall-through that sets the error fields. I do not want to add shims under the old names, because that would leave two vocabularies in the code. A test should confirm three things: a cancel before the request returns true with Record null, a complete reply fills Record, and a reply missing either element returns false with ErrorCode and ErrorMessage set.